If the planned disk, target partition or source partition is no longer in the freshly read disk layout, the space move fails with a bare "sequence contains no matching element" error. It should fail with the clear problem messages that the plan check already produces.

Right now the mover reads the layout, runs Check(plan, layout) to collect problems, and then looks up the disk, the target part and, for moves, the source part with First. If any of them is missing, First throws InvalidOperationException before the collected problems are ever raised. The user gets a generic error instead of the explanation Check just wrote. The layout can change after planning, for example if a drive is removed or a letter is reassigned, so this can really happen.

I'll switch each lookup to FirstOrDefault. When a lookup finds nothing, it throws SpaceException with the joined problems, which is the same form the code already uses after AdminChecks. That keeps a single error type and message style for callers. Running Check before the lookups is what makes this useful, because problems should already describe the missing piece. I still need to look at whether Check covers every one of these cases. If it doesn't, the message would be empty, and I'd want to add a fallback text. Tests should plan against a disk number, target letter and source letter that are absent from the layout, and assert that SpaceException is thrown with Check's message.